The run-analysis workflow step refers to text resources for its log messages, subject ID formatting, unnamed protocols, XML protocol settings and yes/no values. The step's resource class does not provide those entries, so the step cannot build or show its text. They need to be added.

The resource class in BraneRix.Workflow.Tasks.Properties exposes each string as an internal static property whose value is its own key name. Examples are SaveWorkspaceTask, UnnamedRecordingName and XMLScoringName. The analysis step is being moved to the Lorvitor workspace and analysis types, and it uses keys the class lacks. It formats Resources.SubjectIDFormat with the recording's subject ID. It prefixes the log line with Resources.RunningAnalysisProtocol. The XML, naming and yes/no keys are probably used when the step saves or loads its protocol settings, but that still needs checking in the step's other members.

I'm adding the entries in the same style as the existing ones rather than hard-coding text in the task. This keeps all lookups in one place. The matching entries in the underlying resource data still need to be checked, because every key must resolve there. A test should confirm that each new key resolves and that the subject ID format accepts exactly one argument.